Importing a CPI XML file does not yet produce 3D geometry from its object3D elements. The solids, faces, triangles and polygons in the file should be read and turned into facets in the drawing. Triangles and filled outlines should become surfaces, and open chains should become curves. Each surface should take the pen and transparency of the object's material. An outline that is already covered by triangles should not be drawn a second time as an extra surface. Without this, imported objects come in with no visible geometry.

In this file, Face already keeps a list of geoprimitives and Solid keeps a list of faces, but neither class has a way to fill those lists from an XML element. The triangle class holds three vertices, mP1 to mP3. The polygon class holds optional mTessellations, an optional mCoordinates outline and an mIsCurve flag. Neither class can yet hand its points to the facet buffers. The new Cpi3dObject.CreateFacets allocates four native buffers (surface points and commands, curve points and commands) and calls AddFacetPoints on the object. It then moves the points by rottrans and pushes one pen and one transparency value per surface command. So every primitive has to add its own points plus one command entry, and that entry holds the point count of the facet.

For the triangle this is simple: it adds three points and the command 3. The polygon is where the choices are. Its triangles always go out as surface facets. The outline becomes a curve when mIsCurve is set. If it is not a curve, it becomes a single surface facet only when there are no tessellations. One easy option is to always emit the outline as a surface, but where triangles exist that would draw the same area twice. I would rather not triangulate the outline myself, so an uncovered outline goes out as one facet with mCoordinates.Count points. One edge case: a non-null but empty mCoordinates would push a command of 0. That probably needs a look upstream in the polygon parser.

For parsing, Face walks its child elements. It builds a Tessellation for each "t" and a Polygon for each "pl", and it skips any other element. Solid builds a Face for each "face" child. Both pass on the shared all_points list so that index references resolve against it. The Coordinate, Cpi3dObject and root-container constructors change alongside this, and probably ParseGeometrics is what builds these solids. AddFacetPoints is declared as an override, so I need to check that the base geoprimitive declares it virtual with this signature.

Tests should pin down several things. A triangle must give three surface points and a single command of 3. A polygon with triangles and no curve flag must give only the triangle facets. A curve polygon must put its outline into the curve buffers as well as its triangles into the surface buffers. A bare outline must become one surface facet. Face must ignore unknown children, and Solid must read every face element.